UnsupportedBlock2 still sits on the old support base class and overrides its old support-check hook. The block hierarchy is moving to new names for these hooks, as the stateful blocks' timing and stage hooks are. The block needs to follow so its support check still compiles and runs.

Today UnsupportedBlock2 derives from SupportBlockBase and overrides CheckBlockSupport. According to its summary, a replaceable block is left alone and anything else is cleared when support is checked. Once the hierarchy uses the new names, that override either stops compiling or is never called by whatever now drives support checks. In that case non-replaceable instances would quietly stay in the world. So I am moving the class onto SoilDependentBlock and renaming the override to DropIfUnsupported, with the same parameters and the same CanBeReplaced branch.

I would rather not leave a forwarding CheckBlockSupport shim on the old base. That would keep two names for one behaviour, and it is easy to override the wrong one. Other subclasses of SupportBlockBase, and any callers of CheckBlockSupport, probably need the same treatment and still need a look.

A test should place a non-replaceable UnsupportedBlock2, trigger the support check through the new hook, and confirm the block is cleared. It should also confirm that a replaceable one is left in place.